When the runner hits a second obstacle, the coin and gem pulled from the pool should fly out at their starting speeds. They should not keep the faster speeds they reached while being drawn into the finish panel. The existing test for collecting dropped items should also cover this reuse case.

The current test throws a coin and a gem on a hit and lets them be drawn into the panel. It then checks that Run.Gold and Run.Gem went up and that CoinNumText and JewelNumText match. It stops there. It never checks what happens when the pool hands the same objects out again. While drawn in, DropSpeed probably keeps accelerating, and a reused item that carries that speed over would shoot off too fast on the next throw. Nothing currently pins this down, so a regression would pass unnoticed.

I'll extend the same test rather than write a new one, so the pooled coin and jewel are already in their grown state. First I assert that coin.DropSpeed is above 15 and jewel.DropSpeed is above 30. That proves the later check is meaningful. Next I lay a plain road with one TUTENG obstacle at z 15 and run until that obstacle deactivates, within 60. Then I assert with Assert.Same that Thrown returns the very same instances, because fresh objects would pass trivially. Finally I check that the speeds are exactly 15 and 30 again.